The container expenses screen under Car shipping has no test for picking a currency from a car's row in the cars grid. When a user is in edit mode and presses the currency button on a car row, then chooses a currency from the list that pops up, the chosen currency should go onto that car and the car should also get that currency's exchange rate from the rates service. Other cars should stay untouched. The behaviour needs a test so that a regression, such as the currency landing on the wrong row or the rate being left out, gets caught.

The existing tests for pgContainerExpenses open it through LawFamilyMenu and check printing and vouchers. None of them drive the per-car currency search in dg2. Adding the test only touches this test class; the page code stays as it is. Container 14 is the record loaded, and per the existing comment its vouchers come from GetVchrIdContExp. It has no expense line, so dg1 has no selected row. That matters because the currency button could just as easily be wired to the expense grid. If the test used the first car, or if dg1 had a selection, a handler that writes to the wrong grid might still pass. Selecting index 1 in dg2 and checking that row 0's Cur_Id stays null pins the target row down.

I drive the flow the way a user does. I click btnEdit, set SelectedIndex to 1, and take the button out of the dg2btnCurSearchDGHeader column through Tools.GetColFromColName and GetCellContent. Then I click it and wait for the UI thread to go idle. The search window opens in the main page's FloatingWindowHost, so I look through its windows for the single pgListVeiw and pick its grid named dg1. Two presses make a double-click on its first entry, which should be Dinar with id 1. After another idle wait, the rates call should have returned.

The assertions read the ItemsSource back as CShContExpdPartion rows. The Cur_Id values must be exactly null and 1, and the second row's Rate_Amount must be 1.41, which I expect from svcRates GetRates. If the rate stays unset, the test catches a handler that copies the currency but skips the rate lookup. The new imports (collections, System.Windows for Application, the entities namespace, and the Silverlight search namespace) support this test. The idle waits are bounded at thirty seconds so that a hang fails the test instead of blocking it.